The serial X-ray source driver misbehaves in ways that make it unreliable. Initialize reports success even when the source never answers power-on. Each retry starts another command worker, and that worker keeps the process from exiting. Auto refresh cannot be switched off and keeps queueing status queries faster than a slow or silent device can answer. Direct and queued commands can hit the port at the same moment. A reply can be handled twice, and turning X-ray off can return before the real reply arrives. All of this should behave predictably and shut down cleanly.

Today Initialize sends "!P000\r" through SendCommand with wait set. SendCommand returns void, so a timeout is only logged and Initialize goes on to AutoRefreshState(true) as if the source were there. I want SendCommand to return whether a reply came. Initialize can then throw a TimeoutException when it gets none, so the failure probably goes through the same handling further down as any other initialization error. The queued path still returns true once the command is enqueued.

StartCommandProc builds a new thread on every call and never marks it as background. Every Initialize attempt therefore adds another worker draining the same queue, and any one of them keeps the process alive. I keep the thread in a field and return early if it already exists, and I set IsBackground. I prefer this to stopping and restarting the worker, because one worker per instance is all the design needs. The auto-refresh loop is `while (true)` and never reads m_IsAutoRefresh. It also calls RefreshState every second whether or not the last five queries have gone out. Each of those can take up to 2 s to time out, so with a silent device the queue grows without bound. I make the loop run while m_IsAutoRefresh is set, and it only refreshes when m_CommandQueue.Count is zero. That makes the flag mean something and keeps at most about one round in flight.

The deeper problem is that a waited SendCommand writes on the caller's thread while the worker may be mid-command. Both set CurrentCmdStr and both wait on the same m_CommandExecuted. A reply to one can release the other, or the writes can interleave on the wire. I add a lock object and hold it around the whole send-and-wait in both places. A waited send then simply goes after whatever the worker has on the line. I considered routing direct sends through the queue with a per-command completion, but the lock is much smaller and keeps the existing shape. Inside the lock, the direct send resets m_CommandExecuted before writing, so a stale completion cannot satisfy it.

That reset matters for the X-ray-off path. It clears the queue and then sets m_CommandExecuted so a worker blocked on an earlier command is freed at once. If no worker was waiting, that Set used to stay pending and release the "!X\r" wait immediately. With the lock and the reset, the worker's wait returns, it drops the lock, and the direct send resets the event and waits for the real reply. The comment there needs updating to say so.

In the receive handler, m_RecievedBuffer is split on "\r" and handled, but it is never emptied. A line-end arriving on its own would make the same text be handled again, and it could set m_CommandExecuted a second time for a command already answered. I empty the buffer right after splitting. The sibling source classes in this namespace share the same patterns and probably need the same lock, guard, background flag, refresh condition and buffer clearing. One of them also seems to need splitting of several frames in one read, which still needs checking there.

A test should pin down several things against a fake port. Initialize must fail when no "!P" reply comes within the 2 s. A second Initialize must not start a second worker. AutoRefreshState(false) must end the refresh loop, and a silent device must not let the queue grow past one round. A waited send and a queued command must never be written concurrently. A bare "\r" after a reply must not trigger handling twice. Turning X-ray off must wait for the actual "!X" reply rather than returning early.